With a gamepad, focus in the option lists built for the mission menus cannot leave the list. The pad should move from a list's options on to the buttons placed around it, following the layout, so that pad players can reach those buttons.

Today the List helper builds a UIVerticalSelectorPanel with a button template, a header template, and null leftButton and rightButton. It sets nothing about navigation, so lockNavigationToSelector keeps whatever the component defaults to. Since pad focus currently stays inside the list, that default probably locks navigation to the selector. With no side links to the left or right buttons either, the pad has no route out to the buttons next to the list. I want to set lockNavigationToSelector to false in the same Build.Add call. That way the options hand off focus through the layout's own navigation and I do not have to wire explicit side links, which the null left and right buttons show are not being used. I also update the helper's comment to say this.

This fits the other change to the EventSystem setup, where the input module is bound to the UI select axes and the submit action. There I need to check that the end-turn gating through LeftToInputModule does not make focus move twice. A test should check that moving down from the last option, or sideways from any option, selects a nearby button, and that up and down inside the list still step through its options.